The Chargenkosten module no longer builds cleanly. Its code relies on namespace imports that are being dropped, and unqualified names like DataSchemaHelper, Tools and BasicFunctions are ambiguous or no longer resolve. Each call should reach its intended helper unambiguously, with behaviour unchanged.

In this data-access query builder, the batch-cost SQL joins ELBELORChargen. It appends the variant condition "r.AuspraegungID = c.AuspraegungID" only when DataSchemaHelper.AuspraegungIdExists returns true for the main device's real connection and transaction. The call uses the bare name DataSchemaHelper, and that name probably resolves differently, or not at all, once the using directives are trimmed across the module. Elsewhere, imports such as belnetor.Shared.Data.Helpers and the Chargenkosten.Data.Tools and Views namespaces are going away. So I fully qualify the call as belnetor.Shared.Data.Data.DataSchemaHelper instead of adding yet another using. A new using could bring back the same kind of clash.

The same approach applies in the logic class, where Tools.LogError and BasicFunctions.AppDate/ManJahr become belnetor.OfficeLine.Integration-qualified. The SQL text, the WHERE clause and the GROUP BY stay identical. The only thing that must hold is that the schema check still toggles the AuspraegungID join. A test should therefore build the query against a schema with the column and one without it, and compare the SQL strings.